Drilling down from the voucher list into a manufacturing order does not reopen it in the manufacturing order window, so users cannot review the order's details from there. Opening such a voucher should show it in the order window, loaded on that same voucher.

ForRow in frmVouchers decides which form opens for a voucher row. It first sends excise receipts to frmExcisePymtRcptNew, then switches on the optional EntityType column for POS invoices, stock journals and so on. A manufacturing order has no distinct voucher type or entity type to key on here, so it falls through to whatever generic handling follows. The reliable mark of an order is a row in NEWSTOCKITEMORDER with that VoucherID. So, right after the excise check and before the EntityType switch, I look that up with DBMisc.ExecuteQueryReturnField, passing the id as a parameter. If it returns something, I open frmManufacturingProcessOrder with the Manufacturing_Journal abbreviation and the row's VoucherTypesID, and set VouchersID to the id.

The catch is an extra query for every row that reaches that check. I accept that because drill-down is one row at a time. A test in ManufacturingOrderTests should drill into a saved order and assert that the opened window is the order form showing that order's fields, such as the number, item, status and batch.